The class behind the skin folder, theme name and game file version is called VelvetCache, a name that says nothing about what it does. Callers like the team-logo loader are hard to read. Give it a descriptive name so lookups of the images folder and theme are self-explanatory.

The club flag loader builds an absolute URI under the fminside teams image path. It inserts the folder segment from VelvetCache.GetImagesFolder() and then the escaped image name from ClubImageName. The URI is set on the BitmapImage's UriSource between BeginInit and EndInit. The name VelvetCache hides that the class reads the skin name and game file version. The theme loader and the packed-resource photo loader call the same class for GetThemeName and Resolve. I'm renaming the class to SkinNameAndGameFileVersionReader instead of wrapping it in a helper, so there is one name everywhere.

The call here is a straight rename. The URI string, the BeginInit/EndInit order and the catch block stay as they are. Every other caller has to move over too, including the doc comment that mentions VelvetCache.Resolve(). Related vague holders such as StateHolderSixtyThree and SingletonHolderBa get descriptive names in the same pass. A build with no remaining references, plus a check that the logo URI comes out the same, should be enough to test it.